When a side-effect character's "from" or "value" text contains an apostrophe, ampersand, angle bracket or quote, the object's XML output comes out malformed and can't be read back. The HTML summary view also renders such text wrongly or swallows part of it. These two text fields should come through intact in both outputs so records with ordinary punctuation (e.g. "patient's", "A & B", "<5 mg") save, reload and display correctly.

The XML builder concatenates SeCharacter_From and SeCharacter_Value straight into single-quoted attributes, and the HTML builder drops the same two strings raw between tags. An apostrophe ends the attribute early, a bare ampersand or less-than makes the fragment invalid XML, and in the HTML view markup characters are read as tags or entities. I want to encode these strings at the point of output and keep the surrounding string-building as it is, rather than rewriting the serializer around XmlWriter or XElement. The rest of the class builds text by concatenation, and a narrow fix keeps the output shape unchanged for values that need no encoding. For XML I'll use System.Security.SecurityElement.Escape, which also turns the apostrophe into &apos; — necessary because the attributes are single-quoted. For HTML I'll use System.Net.WebUtility.HtmlEncode.

The XML side is already behind null checks, so Escape never receives null. On the HTML side those lines have no guard; HtmlEncode returns null for null, and concatenating null gives an empty string, so the output stays the same as today. XStatus is written via ToString() and is probably an enum or number, so I'm leaving it alone. I still need to confirm that whatever reads this XML back goes through a real XML parser that decodes entities; otherwise stored values would pick up literal &amp; text. A test should round-trip values containing ', &, < and " through the XML output and reload them unchanged, and check that the HTML shows those characters as literal text.